An actor made on another device can dress a garment in a user picture that this device does not hold. When someone opens that actor in the tailor and picks a fabric for the garment, the failure should not be silent or vague. The status line should say that applying failed and name the missing picture, and the log should record the failed dress-up. This behaviour needs a test so it cannot quietly regress.

Nothing yet shows what happens in the tailor when the current look's garment_fabrics entry points at an image pattern whose picture is absent on this device. I want a host test on DemoPage. It opens sample_a1 from the actor hub, waits for TailorStarted and for TailorReadyForCheck with garments present, and switches to the a_wear tab. Some garments have no material row, so it picks the first garment for which RowForCheck("gmat:" + type) finds one. It then writes a FabricChoice into TailorLookForCheck's garment_fabrics, using FabricCatalog.ImagePattern and a fixed picture id. This mimics a look brought from elsewhere without adding any real picture file. It then presses "denim" through PressPickForCheck and waits for StatusForCheck to change from its earlier value. I still need to check that each of these check hooks exists on the page, and add any that are missing.

The test fixes two things. The log must contain "[Tailor] NG 着せ替え". The status must equal Str.Tailor_ApplyFailed(Str.Unsupported_MissingAssets(picture)). I build the expected string from the localisation helpers rather than writing out literal text, so translations do not break the test while it still proves that the picture id reaches the user. The test expects failure even though the pick replaces that garment's fabric, probably because the apply checks the look's assets as a whole. If the tailor does not yet fail that way, the apply path needs fixing alongside the test.